The Hostel Students page can admit and relieve students, but it gives no way to create a hostel room or change one. Today a room only exists if someone has already put a row into the room master by other means, so the page is useless on a fresh setup. We want to be able to add a room and edit an existing one from this same page. The page should ask for the room's name, max persons, assets and room size. A room picked for editing should be chosen the same way Admit picks a room. A blank name should do nothing.

Right now frmSTUDENT_HOSTEL_ADMISSION offers only Admit and Relieve. Admit picks a room from Master_Hostelroom and refuses it with "Room Full" once MaxPersons is reached, where 0 means no limit. Nothing on the page writes to Master_Hostelroom, though. The StudentsTests fixture hides this: its constructor inserts room 'R1' with MaxPersons 1 straight into the table and keeps its ID in a shared Room field. The page depends on data it cannot create, and that gap is the missing piece.

I'll add two buttons, New Room and Edit Room, both handled by one routine. It takes an empty row from the room query run with ID 0, so New gets blank defaults. For Edit, it opens frmSEARCH on Master_Hostelroom by name, the same picker Admit uses, and loads the chosen row. It then asks four InputBoxes in turn: Name, Max Persons, Assets and Room Size, each prefilled from the row. If the ID is DBNull it inserts a room; otherwise it updates by ID. The table's column for assets is named Assert. That name looks odd, but I'll use it as it stands and not rename it.

I could build a proper room editor form. InputBox fits how this page already works and keeps the change small. Edge cases come next. A trimmed empty name exits without saving, since the name is required. Cancelling the frmSEARCH picker exits. Max Persons goes through Val, so non-numeric input becomes 0, which means no limit. Assets and Room Size are free text. I'll add the new buttons to the top panel's AddRange and extend the class summary to describe them. Relieve's handler should still call LoadData.

The test moves the room setup out of the constructor and into HostelAdmitsUpToTheRoomSizeAndRelieves, and the shared Room field goes away. The test queues eight dialog answers. The first four create "R0" with 3 places, "Cot" and "10x12". The last four edit that room into "R1" with 1 place, "Cot, Table" and "10x12". It clicks New Room, then picks R0 and clicks Edit Room. It then asserts that exactly one room row exists, holding those final values, which shows that edit updated the row and did not insert a second one. The existing admit loop then runs against the edited room. The second admit must still give "Room Full", which shows the edited MaxPersons of 1 took effect. The student's HostelRoomNo should now equal that row's ID instead of the removed shared field.